The reward preview code in HuangLingTanBaoUI is hard to read. Its local variables have generic names: `dictionary` for the chosen reward set, `num` and `current` in the layout loop, and `gameObject` for the spawned goods cell. To see what each one holds, a reader has to trace back through the switch statement. We are cleaning up names like these across the UI classes. This class should get names that say what each local is for, so the methods read clearly. The preview must not change in any visible way: the same rewards, in the same grid, with the same labels.

This class has three tier methods, setFiveData, setFourData and setThreeData. Each one switches on rewardPreview to pick a Dictionary<int, int> from either gravePrototype or activeDetail, then lays the entries out four to a row. The x coordinate is -90 + 60 * (num % 4) and the y coordinate is 40 - 60 * (num / 4). Each entry goes to addGoodsItem with its key as the pid and its value as the count. addGoodsItem gets the BasePrototype, adds a child from goodsCellPrefab under the tier's container, fills in the GoodsCell and sets its local position. The code works. The trouble is only the names: `dictionary`, `num`, `current` and `gameObject` say nothing about the reward set, the slot index, the entry or the cell.

I'm going to rename the locals and change nothing else. The selected set becomes `rewards`, the loop counter becomes `index`, the loop variable becomes `reward`, and the spawned object in addGoodsItem becomes `cell`. These match the names being used in the sibling UI classes, such as ChaKanJiangLiUI's grid loops. The code itself suggests a bigger change, because apart from one gating condition the three methods differ only in the tier field they read (fiveContents, fourContents or threeContents) and the target container. It's tempting to merge them into one helper that takes a selector. I'm not doing that here. The five-tier method has a real asymmetry: for FangBianPao, 51DianZan and ZhengGuMoHe it shows fiveContents only when fourContents is also non-null and non-empty. A merge would have to carry that special case, and folding it into a pure rename makes the change much harder to check. That can be its own change later.

Local names matter in a few places. `gameObject` inside a MonoBehaviour-derived class hides the inherited `gameObject` property. Renaming it to `cell` removes the chance that someone later edits addGoodsItem and expects the UI's own object. addGoodsItem's parameter `num` is the item count and stays as it is. With the loop counter no longer also called `num`, the two meanings stop being confused. The `x` and `y` locals and the parameters of addGoodsItem keep their names and types.

The edge cases are the same as before. If no case matches or a collection is empty, `rewards` stays null and nothing is added. A missing gravePrototype or activeDetail is still covered by the same null checks. Entries still come out in the dictionary's enumeration order. The label still wraps the quality color string and the name with the closing "[-]" tag. The quality argument is still -1, not prototype.Quality. ChaKanJiangLiUI passes the real quality, but this is a rename and that behavior stays as it is. GetPrototype's result is still dereferenced without a null check.

Nothing outside this class needs to change for it to compile, because only locals are renamed and every method signature stays the same. The other UI classes get the same kind of renaming in their own files: BagUIManager's expand handler, HeroEquipDropUI's drop-stage loops, and ChaKanJiangLiUI. Each of those stands on its own. I'll keep the comments about the four-column layout and the "[-]" tag, since they are still accurate after the rename.

There is no logic to test. If someone wanted a check, the useful one is that the positions stay the same. For each rewardPreview value and tier, a fixed dictionary should produce cells under the matching go_five, go_four or go_three at the same coordinates as before, with the fifth entry in the second row at (-90, -20). It should also confirm that the five tier stays empty for the three events that gate on fourContents when that set is empty.